The test scene has no coverage today for three creature behaviours. The first is a wolf's script running when a scripted move completes or when it lurks or emerges. The second is a beast bursting into gibs when a blow kills it outright. The third is a wolf whose creature type actually gibs. Tests need the scene to track those script events on the wolf and to supply the beast gib effect and a bloated-wolf stats record. That way the tests can check that gibbing spawns the effect and removes the body, and that scripted moves call their script only when they arrive.

The scene already sets up a hostile wolf and waypoints including "Market Stall" and "Shelter", and records each setup step in m_started. Other parts of the scene also give the wolf a ScriptEvent. One of them counts health thresholds. Another, the status-effect part, still calls Hostile.AddComponent directly. If I add my own counters with AddComponent, the wolf probably ends up with two ScriptEvent components, and tests could read the wrong one. So I use ResourceManager.GetOrAddComponent<ScriptEvent>(Hostile) in this part as well. The health-threshold builder is being switched to it too. I still need to check how the status-effect builder's direct AddComponent combines with that.

On the wolf's ScriptEvent I add counters for OnScriptedMoveComplete, OnEmergeLurk and OnEmerge, each writing to its own global variable. The tests read those variable names from the scene, so I expose them as public constants. The AI test pushes a scripted Move, pops it partway, and asserts the counter is still 0. It then lets a second move run to the end and checks that the counter goes up. This pins down the rule that a move cut short must not fire the script.

For gibs, the game loads "Effects/Gibs/Beast_Gibs". I register a child of an inactive "Gib Prefabs" holder as the loaded asset. Because the holder is inactive, the prefab never runs in the scene, but its clones are named "Beast_Gibs(Clone)", and that is the name the test searches for. I also publish a Guid for a bloated-wolf stats record whose creature type gibs. The record itself still has to be defined elsewhere. The test sets the wolf's health to 1, lands a sure critical unarmed hit, and then checks three things: WillGib is true, the gib clone exists, and the wolf is destroyed within two frames.